The connection properties list puts many rows under the wrong section heading. Audio Mode, Enable Windows Key, Cache Bitmaps, Allow Wallpaper and Allow Themes show up under Redirection. Printers, Ports and Devices show up under the Gateway group. Each property should appear under the group it belongs to, so users can find settings where they expect them.

The list view is filled from one array of ListViewItem objects. Each item is built with a caption and a group: groupConnection, groupCredential, groupSettings, groupRedirection or groupGateway. The groups are assigned off by one block. Display-style options such as Audio Mode, Enable Windows Key, Cache Bitmaps, Allow Wallpaper and Allow Themes are tagged groupRedirection, yet they are session settings. Three of the four device-redirection rows (Printers, Ports, Devices) are tagged groupGateway. Of those four, only Disk Drives lands in Redirection. The fix is simple: move the five display options to groupSettings and the three device rows to groupRedirection. The gateway rows (Use Gateway, GW Server, GW User Name, GW Domain) stay in groupGateway. I'm keeping the item order and captions as they are, including the odd "Admmin Mode" spelling, because other code probably indexes rows by position when reading or writing SubItems[1].

It's worth checking whether anything looks items up by group, for example by walking a group's Items collection. Code like that would now find different members. Renaming the caption is out of scope. A test should build the list and assert each caption's Group: Audio Mode through Allow Themes in Settings, Disk Drives through Devices in Redirection, and the GW rows in Gateway. It should also assert that the item count and order are unchanged, so index-based code keeps working.